The inspection library still pulls in Windows Forms, even though the pad inspection code needs nothing from it. That ties the assembly to a desktop UI stack, so it cannot be built or unit tested headless, for example under xUnit on a build agent. I want the inspection code to build and run without any Windows Forms dependency, with the horizontal and vertical pad inspections behaving exactly as they do now. Errors should be reported on the console. The open-line gray averaging and the open-defect check must keep their current results.

The file still imports System.Windows.Forms, but none of the pad inspection paths use it. Error reporting now goes through OpenShort.ShowException, which writes the exception type, message and stack trace to Console.Error and leaves the rethrow to the caller. With that in place the using directive can go, and this file should no longer depend on the UI assembly. Other files that use Forms types still need a look before the project reference itself is dropped.

Both the horizontal and vertical pad loops call two helpers. GrayLineAndAvgOpen fills avgs[ip] for each skeleton point. OpenDefectCheck returns an index and hands back it4, bt, r3 and ft1. Both currently take those arguments as out parameters. I'm moving those parameters to ref on the helper side. Every call site therefore has to pass ref, or the build breaks. There are four such sites: the PadH and PadV gray calls, plus one OpenDefectCheck call in each direction. I'll change them together so the two directions stay symmetric.

Using ref is sound at these sites because every argument already holds a value before the call. avgs is a preallocated byte array, the same shape the new reusable line buffer keeps as avgs. it4 is compared with it3 in the condition guarding the call, so it is definitely assigned. bt, r3 and ft1 need checking to confirm they are assigned earlier in each loop, because ref makes the compiler insist on that where out did not. With ref, a helper that returns early leaves the caller's previous value in place rather than having to invent one. I have to make sure that previous value is a sensible starting point and not a stale leftover from an earlier skeleton point. I'll keep the rule that a returned iChkCount outside the range from iStart up to, but not including, iEnd means no defect, and the console traces for iSkeletonIdx stay as they are.

A test should run a small synthetic line image through both the horizontal and vertical paths. One case has a clear break, which should produce exactly one OPEN defect at the expected position. One case has a clean line, which should produce none. A direct test of OpenDefectCheck should confirm that the returned index falls inside [iStart, iEnd) only when a defect exists, and that it4 advances past the checked span. Building the test project on its own then also proves that no Windows Forms reference is left in the inspection code.